The Items window tests only check that the list opens once with the expected rows. Three common paths have no coverage. The first is opening the same list a second time in a session, where it should pick up a row changed in the database since the first load. The second is saving an item in its own window and closing it, after which the Items grid behind it should show the saved value. The third is the grid's add button, which should create a record the way the grid's default new-record creation prescribes. Regressions in any of these would go unnoticed. Tests for these paths are wanted.

Right now the test helper that opens a window does everything in one go. It starts the test main window, logs in as the demo user, loads app settings, app data and metadata, then shows the requested window through MDI.ShowForm and returns the matching FormMeta from the main form's MDI children. That works for a single window per test process. A test that needs a second window in the same session would have to repeat the login and loading, which is not what FormMain.OpenWindow does after startup and would probably mask caching behaviour such as the stored time stamps I want to exercise.

So I split the helper. OpenWindow keeps the one-time session setup and then delegates to a new ShowWindow, which only creates the MetaElement and shows the form. ShowWindow gets the main form by calling TestMainWindow.Start again. I am relying on Start returning the already-running main window on a repeated call. That probably holds, but OpenWindow has so far called it only once per process, so it still needs a look. With that in place OpenWindow no longer needs its own reference to the form Start returns.

The first test opens Items (window 1), closes it, and updates the demo item's name in the database. It also bumps lastchange to now(), because the second load reuses time stamps from the first and a row whose lastchange did not move would probably not be refetched. It then shows window 1 again and asserts exactly one row has c11 = 'Ripe pear'. Setting lastchange explicitly matters. Without it the test could fail for the wrong reason or pass only because everything is reloaded.

The second test keeps the Items grid open and opens the Item window (3) for the test record. It finds the text box whose element id is 4 and sets it to "Saved pear", calls SaveData, which must return true, and closes the item form. Closing should trigger the dependent-grid reload in MDI.ChildForm_FormClosed, so the test asserts on the grid object obtained before the item window opened. That proves the existing grid refreshed rather than a new one being built. The element id 4 and window id 3 are assumptions about the demo metadata I should double-check.

The third test covers the add button. Clicking the button through the GUI would be brittle. Instead I call DataProcessing.AddNewRefDataRecord with the grid's MetaElement tag and its NewRecordCreation, which is what the button does. Then I check that the new demo_item row's validfrom equals CommonConstants.NewRecordValidFrom. That needs the nsConstants and nsMetaAppServices usings. The test deletes the new row afterwards, because WithItem only cleans up its own item. One edge case is type comparison: GetFirstValueFromSql returns an object, so Assert.Equal must see matching runtime types between the constant and the database value. If that fails I will convert explicitly.

A small Grid helper fetches the single MetaAdvancedGridWithLabel on the GUI thread, which keeps the three tests short. GUI access goes through OnGui, except for SaveData and reading the grid's Tag and NewRecordCreation, and slow operations are wrapped in InTime so that a hang fails instead of stalling. Each test runs in its own AppProcess, consistent with the existing ones.